Several UI presenters format countdown and remaining-time labels with a bare numeric locale key (117). Nothing tells a reader what that number stands for, and the same number is repeated across files. The formatting should go through a single named locale code. What is displayed must not change.

In this presenter, the probability-event and discount-event timers call LocaleControl.GetString(117, closeTime - now). They only do this when the matching isOpen flag is true. Other presenters pass the same 117 for their remaining-time labels, and some of them clamp negative spans to TimeSpan.Zero. The value is correct. The problem is that it is an unnamed number copied across files. Other code in the same effort is getting the same treatment: language-name keys are being pointed at LocaleCodes entries, and -7010 is becoming ResponseCode.EXCEED_MAX_CARD_INVENTORY.

I'll replace the literal with LocaleCodes.CLOCK_BASE. I'm using the shared LocaleCodes class, not a private constant in each file, so that every timer presenter points to one definition. CLOCK_BASE has to equal 117, or every clock string will silently change. I won't touch how the times are computed.

A test should check two things: CLOCK_BASE equals 117, and the formatted strings are unchanged for a sample TimeSpan.